If the clipboard import dialog is closed while a paste is still being parsed in the background, the dialog can fail when the parse completes and tries to report success. Parsing that finishes after the window is gone should be ignored quietly instead of erroring.

The dialog starts parsing the clipboard asynchronously, then hides the BusyIndicator, calls SetDataset with the result and sets DialogResult to true. OnClosed only unsubscribes the ClipboardChanged handler from the clipboard monitor. It does not stop the pending parse. If the user closes the window during parsing, the continuation still runs. In WPF, setting DialogResult on a window that has already closed probably throws, because the property can only be set while the window is showing as a dialog. So a late parse completion can end in an exception.

My plan is to record closure in a private field, set in OnClosed before calling base, and to skip the DialogResult assignment when the field is set. Cancelling the parse would mean changing the parser's signature, so a flag is the smaller fix. SetDataset still runs, which seems harmless. The cursor reset stays on every path. The sibling dialog in the other project has the same pattern and needs the same guard. A test should close the dialog mid-parse and check that no exception escapes when the parse finishes.